When the outing ranking reply reports more than 100 entries, the handler marks the request with error 256 but returns without calling m_getRankingForOutingListCallback. Callers wait with no reply. They should get the callback with the error, so they can handle the failure instead of hanging.

Right now getRankingForOutingListHandler checks list.total_num. If it is greater than 100, it calls m_request.Request.SetErrorCode(256u) and then returns right away. The local error stays 0, and the callback is never invoked. The doc comment even says the early returns skip the callback, as in the quest handler. Anyone waiting on m_getRankingForOutingListCallback never hears back when the count is invalid.

I don't want to return early here. Instead I'll set the local error to 256u and pass that same value to SetErrorCode. Since the else-if branch is skipped, the list stays unparsed, and control should reach the normal callback invocation carrying the error. I still need to check that the code after this block really does call the callback when error is nonzero, and doesn't assume the list was filled in. The doc comment describes early returns in the plural, but only one will remain, so I'll update both comments to match.

A test should feed in a total_num of 101 and check that the callback fires with error 256. It should also check that 100 still parses normally.